The handler that every mode control uses is named OnCheckedCheanged_TrushMode. The home, trash and lock toolbar buttons and the matching context-menu items all point at it. The name has two misspellings ("Cheanged", "Trush"). It also suggests the handler deals only with trash mode, when it actually switches between all three modes. Anyone reading or searching the code gets misled, and the mistake spreads every time the designer wires up a new control. Please give the handler an accurately spelled name that describes what it really does. Keep the behaviour of every button and menu item exactly as it is now.

In the designer-generated setup, the same handler is attached in six places. The three mode buttons, toolStripButton_home, toolStripButton_trash and toolStripButton_lock, use it through CheckedChanged. The three menu items, ToolStripMenuItem_MenuHome, ToolStripMenuItem_MenuTrash and ToolStripMenuItem_MenuLock, use it through Click. All six point at OnCheckedCheanged_TrushMode in the form's code-behind.

That method's own comment says it processes changes to the buttons' checked state. It guards re-entry with _buttonLock, because checking a CheckOnClick button raises CheckedChanged back into the same handler. So it is the one switch for home, trash and lock mode, not something specific to trash. The current name is wrong in two ways. "Cheanged" is a typo for Changed. "TrushMode" is a misspelt, too-narrow label for what is really a general mode selector.

I'm calling it OnCheckedChanged_Mode. It keeps the existing OnEvent_Subject shape that the code-behind seems to follow, fixes the spelling, and describes the real scope. I considered splitting it into separate home, trash and lock handlers, since the six subscriptions might suggest that. I'm not doing that, because the shared method depends on seeing every sender in one place to keep the buttons mutually exclusive and to run the _buttonLock guard. Splitting it would turn a naming fix into a change in behaviour. The signature stays (object sender, EventArgs e), so one method still fits both the CheckedChanged and Click subscriptions.

The rename has to happen everywhere at once. That means the method declaration in the code-behind plus all six designer subscriptions; any reference left behind won't compile. I'll doing it with a symbol rename rather than text replacement, and then search the whole project for "Cheanged" and "Trush". Other code probably calls the handler directly, for example at startup to set the initial mode, and those call sites need the new name too. The .resx and the designer's serialized state should be looked at as well, so that reopening the form in the designer doesn't bring the old name back or show a missing-handler error.

Nothing in the handler's body changes, so no test should show any difference. Still, a check should confirm the following. Clicking each toolbar button still selects that mode and leaves exactly one of the three buttons checked. Clicking the already-active button keeps it checked instead of leaving no mode selected. Choosing each context-menu item has the same effect as its matching button. I'll also open the form in the designer after the rename and confirm that the events page for each of the six controls lists OnCheckedChanged_Mode.